Nothing today checks that the Julia-style Manowar fractal agrees with the Mandelbrot-style Manowar when its constant equals the point being drawn. A test should confirm the two give the same colour index over a grid of points, so a regression in either one gets caught.

The test class already has a check that loops over cases, gathers failures and asserts the list is empty. Manowar and Manowarj are not covered as a pair yet. Manowarj probably iterates with a fixed constant C in the way a Julia set does. Manowar probably takes the pixel itself as the parameter, and it likely also seeds the extra previous-value term that Manowar uses. If Manowarj's start conditions match Manowar's, then setting C to the pixel should give exactly the same iteration and the same colour index. That identity is a cheap and strong property to test, much better than hard-coding expected colour values.

I give both a three-colour palette and the same MaxIterations of 50. I walk re from -1.5 to 0.5 and im from -1 to 1 in steps of 0.125. That step is exact in binary, so the loop bounds hit their endpoints cleanly. For each point I set manowarj.C to that same point and compare the two GetColorIndex results. The grid covers points inside the set and points that escape.